The phone on-air news feed has three problems. It can fail when the sorted message list is used before anything has filled it. It keeps receiving player-model change events after its object is destroyed. And when the players model changes but the feed is not rebuilt, the message rotation is not refreshed. The feed should stay robust and current across these cases.

Right now `_SortedOnAirMessageList` is declared without a value. Any path that reads it before the sorting code assigns it probably hits a null reference, so I'll give it an empty list at declaration. In setup the component subscribes `HandlePlayersModelChangedEvent` to `PokerIQLogic.Instance.IQFront.playersModel.ChangedEvent`, but nothing ever unsubscribes. After the GameObject is destroyed, the long-lived model still holds the handler and calls into a dead MonoBehaviour. An `OnDestroy` that removes the same handler fixes that. I still need to check that `PokerIQLogic.Instance` can be reached during scene teardown.

In the change handler, the branch that rebuilds the feed can call `ToggleCarouselShowing` when `onAirButtonRequired` is set. The other branch does nothing, so the rotation keeps cycling stale content. In that else case I'll call `StopMessageRotation` and then `StartMessageRotation`, reusing the existing methods rather than adding new rotation logic. Stopping first avoids running two rotations at once. A test should confirm that a non-rebuild change restarts exactly one rotation, and that destroying the object stops handler calls.